In the company form's handler that moves checked priorities from the available list to the selected list, the buffer of checked indices is named just "array". That says nothing about what it holds. I want a descriptive name so the loop reads clearly, with the behaviour left exactly as it is.

The handler creates an int buffer sized to lstAvailablePriorities.CheckedIndices.Count. It copies the checked indices into it, then loops over it, taking each value as checkedIndex. The loop variable already has a good name, but the collection it reads from is called "array". That gives no hint that these are snapshot positions of the checked items rather than data rows or priority values. I rename it to checkedIndices so both the copy and the foreach say what they handle. Other names here, such as dataTable and dataTable2, are just as vague. I leave them alone to keep this change small.

This is a pure rename. The snapshot is still taken before the loop, which probably matters because items may be moved while iterating. The order and count of indices stay the same. Nothing outside this method uses the local, so nothing else needs to change. A test only needs to confirm that moving one, several, or no checked priorities behaves as it did before.